On Linux, the WiFi scan runs `iw dev <interface> scan` for each wireless interface. If that command fails for one interface, for example because it errors under sudo or hits its 10-second timeout, the failure should be contained to that interface instead of escaping the per-interface handling.

Right now, for each trimmed interface name, `Shell.Execute("sudo", ...)` runs before the `try` block. The `try` only wraps the parsing of `output` into `WiFiNetwork` entries. So anything `Shell.Execute` throws, such as a timeout or a failed process, skips whatever the matching catch does for that interface. It propagates out of the loop instead, and probably one bad adapter then costs us the results from the others. The parsing errors are already handled per interface, and the command failure deserves the same treatment.

The simplest fix is to move the `Shell.Execute` call inside the existing `try`, so both kinds of failure take the same path. I could wrap the call in its own try/catch, but that would duplicate whatever that catch already does. `output` is only used inside the block, so nothing else depends on where it is declared. `network` stays declared before the `try`. A test should make the scan fail for one interface and check that the other interfaces are still scanned. Because `Shell` is called statically, that probably needs a seam, so I'll check whether one exists.